The "mj" scene builds two shadow cameras, cameraYingzi0 and cameraYingzi1, but both carry the mahjong table's cameraYingzi script. The second should be the betting table's twin, using that table's own shadow-camera script, so the betting table's shadow behaves as it does in the game.

Right now the scene loop makes two nodes, each with a Camera and a cameraYingzi component. It then sets currC and shader through the typed fields. So the betting-table camera runs the mahjong script. I want node 0 to keep cameraYingzi and node 1 to get bdx_cameraYingzi instead. bdx_cameraYingzi is probably the same script under another class, with currC and shader fields of its own. Since the type now differs per index, I add the component with SceneKit.Add and hold it as a plain Component. I then set the fields by name with MjSet, which probably works by reflection. I don't cast to either type or write a branch per type. That keeps one loop, but a misspelled field name would only fail at run time.

The Host "shadow" command walks cameraYingzi components. It would now miss the twin, so it has to enumerate cameras instead, as the other file does. A test should load mj and check that both cameras take the yingzi replacement shader in OnPreRender, and that the flags are restored after.